The pass button is unreliable with more than one finger on the screen. If a touch ends on the button but another touch is processed after it in the same frame, the press is lost. A touch ending on the button should always register the pass, whatever the other touches do.

Right now Update loops over Input.touches and writes pressiPhonePassButton on the Sphere component for every touch. A touch that ends on the guiTexture sets it true, and every other touch sets it false. So with several touches the last one processed decides the flag. A finger that is moving elsewhere while the tap lands can cancel the pass. The existing comment even says the last touch decides it.

I'll keep a local pressed flag for the frame. A hit sets the flag, and the false branch only runs while nothing has hit yet. This keeps the per-frame reset to false when no touch ends on the button, and it keeps the direct writes to the Sphere. I could gather the result and write it once after the loop. But the guard is the smallest change that keeps the existing write pattern. With zero touches nothing is written, the same as today.

The test should add a frame with an Ended touch on the button followed by a Moved touch off it, and expect True. That needs the test harness's touch command to accept several touches per line.